When a device's firmware is not in the supported list, the dialog offers the "latest" supported firmware. It takes the last entry after a plain text sort. Versions like V10.x then sort before V9.x, so the wrong, older firmware is offered and written if the user accepts. The latest should be chosen by real version number.

Today the list of supported firmware strings is sorted with list.Sort(), which uses the default string comparison. The code then treats list[list.Count - 1] as the latest firmware, shows it in the dialog and writes it on acceptance. Text ordering compares character by character, so "V10.0" sorts before "V9.0", and "V1.10" before "V1.9". The last element is then not the newest version. I want to keep the sort-then-take-last approach and only change how elements are ordered. I'll do that by passing a comparison to Sort.

The comparison parses a leading "V<major>.<minor>" from each string and compares major, then minor, as numbers. I parse them as long so long digit runs don't overflow int. If either string doesn't match that form, or both numeric parts are equal, I fall back to string.Compare, so the order stays deterministic. Null inputs are treated as empty for matching. A test should pin down that V10.0 sorts after V9.5, that V1.10 sorts after V1.9, that equal major/minor pairs are tie-broken by text, and that non-matching strings still sort without throwing.